Two display widgets misbehave. On `Init`, the gauge moves the current-value pole to the target position and never moves the target pole, so the target marker is wrong from the start. The number font should hide a leading zero in the slot where it is drawn when the text is shorter than the slots, and it does not reliably do so. Both need fixing and covering by tests.

In `ImageSlot.Init`, after setting `targetImage.fillAmount`, the code checks `currentPoleImage` and lerps its local position between `targetPoleStartLocalPosition` and `targetPoleEndLocalPosition` by `targetSlot / maxSlot`. That is the target pole's range applied to the wrong field, so `targetPoleImage` is never placed. I will switch both the null check and the assignment to `targetPoleImage`. The current pole should then be left to `FreshInfo(0)`, which probably puts it at its start. I won't touch `FreshInfo` itself.

In the gauge test I'll assign a `targetPoleImage`. After `Init(100, 60)` I'll assert that the target pole sits at (60, 0, 0) and the current pole at zero. That pins both halves: the right pole moves and the other stays put. For the font, the leading-zero handling sits in a file I still need to look at. Probably it decides which slot to hide without accounting for a text shorter than the slots. After `SetText("05")` the test should check that `elements[1]`, which holds the zero, is inactive while `elements[2]` stays active.